The transaction history list on Android shows wrong data as rows get recycled while scrolling. Rows can keep the A-List gift description, runtime label or refund text colour left over from an earlier order. Tapping the info icon sometimes opens the "Movie Runtime" message several times. BitPay refund lines also wipe out earlier refund entries for the same order, so only the last one appears. Each row should show only its own order's state, with one dialog per tap and a complete refund summary, because users read this screen to check what they paid and what was returned.

The adapter binds a recycled view holder for every order. At the top of binding it already hides some optional views: LoyaltyConfirmation, CanRefundOrderTitle and GroupOrderContainer. It never resets AListGiftDescription, though, so a holder that once showed a gift description can carry it into an order that has none. RuntimeTitle is set on only one code path, through a ternary inside the group loop. If a row never reaches that path, the old visibility stays. I will hide both views in the same reset block. Then I will change the runtime logic to only switch RuntimeTitle to Visible when group.Movie?.RunTime is non-zero, and rely on the reset for the Gone case. A row with several groups is worth a thought: with the ternary, a later group that has no runtime would hide a label an earlier group had shown. With reset-then-set-visible, the label stays visible if any group has a runtime, which is probably what the row should show.

The repeated dialog comes from the InfoIcon.Click handlers. Both binding paths attach a new lambda with +=. A lambda can't be removed, so every rebind of a recycled holder adds another handler, and one tap fires them all. I could attach the handler once in the view holder's constructor, but the handler calls DialogService and the message lives with the adapter. The smaller fix is a private method on the adapter, OnInfoIconClick, that both paths detach with -= and then attach with +=. Removing a handler that isn't attached does nothing, so a first bind is fine. Both sites use the same method, so at most one handler is ever attached, whichever path ran last.

The refund text builder appends to refundDetails on the ordinary and Venmo-style branches. The two BitPay branches assign instead, so any earlier text for the order is lost. One is inside the per-refund loop and the other handles RefundInProgress. Both should prepend refundDetails just like the other branches. The separator logic using firstInCard stays the same.

Text colour has the same recycling problem. The failureTransaction branch, and probably others further down, set custom colours on RefundHeader and RefundDetails. Nothing puts them back, so a failed order's colour leaks into later rows. I don't want to hard-code a colour that could drift from the layout. Instead, the view holder will record RefundHeader.TextColors and RefundDetails.TextColors right after FindViewById, as ColorStateList properties. The adapter will reapply them before the failure and status branches run. Taking the colours from the inflated view keeps the defaults set in XML, including theme or state-based colours.

I also need to check whether any other optional view in this holder is shown conditionally and never hidden. The movie length, forward arrow and group order title/label fields would be worth a quick look while I'm here. Nothing outside the adapter and its view holder needs changing for these fixes.

For tests, this is UI recycling code, so it's most practical to check by binding one holder twice. First bind an order with a gift description, a runtime and a failed refund. Then bind a plain order and check that the gift description and runtime are Gone and the refund colours match the originals. Bind the same holder several times, tap InfoIcon once, and check that exactly one message appears. Finally, an order with two BitPay refunds should list both amounts, separated by a comma.